In the event-log rule class, the doc comments on the nested EventBody's LogPage and ReferrerPage properties have their labels swapped. LogPage is marked as the source page (来源页) and ReferrerPage as the target page (目标页). A referrer is where the request came from, so anyone reading IntelliSense gets the wrong meaning. The labels should be corrected. The file should also lose the scattered English inline notes, so it is left with its plain Chinese documentation.

EventBody exposes request data through properties that read HttpContext.Current when they are accessed. WriteEvent copies LogPage into LogPage and ReferrerPage into LogReferrerPage on the log record. The summaries on those two properties are reversed. The referrer is the page the user came from, so ReferrerPage should say 来源页, and LogPage, the page being logged, should say 目标页. I am only swapping the two summary texts. The getters and the property names stay as they are, because renaming would ripple into callers and into the LogPage/LogReferrerPage field mapping for no gain.

I am also removing the English inline comments in this file. They cover the private constructor, the HttpContext-on-request-thread note, the strip-and-cap-at-100 note on strInfo, and the default EventBody note in WriteEvent(string). They mostly restate what the code plainly does, and they sit oddly beside the existing Chinese XML docs. Removing them changes no behaviour: the RegStripHtml call, the Length > 100 check and the Substring(0, 100) all stay the same. Nothing here is runtime-visible, so no new test applies. A build will confirm the doc comments are still well-formed, and a quick look at the generated tooltips will show the corrected labels.